The local names in the barcode lookup method that asks 1C for an item's price and stock balance are misleading. A variable called `catalog` holds a price-type identifier. A flag called `serverMode` actually chooses between a normal barcode and a weight barcode. A `priceFactor` is really a weight. A query result is named with the verb `Выбрать`, and the balance query and its result are named `ВыборкаОстатков` and `ВыборкаОстатков2`. Anyone maintaining the method misreads what each value is. I want the names to say what the values mean, and the method's behaviour must stay exactly as it is.

The method builds a unique identifier from `Settings.PriceTypeId` and stores it in a variable named `catalog`. It resolves a price category reference from that identifier. It then runs a 1C `Запрос` that selects the item and price by barcode. If a row comes back, it fills `name` and `price`. When `Settings.ShowProductQuantity` is set, it runs a second query against the stock balance register, optionally restricted to `Settings.StoreId`, and writes `quantity` as "Остаток: " followed by either the summed quantity or "0".

The problem is the naming. `catalog` is the price type's UUID, so I'll call it `priceTypeId`. The boolean `serverMode` guards the ordinary price branch against one that multiplies the price by a factor and rounds it. That second branch is weighted-goods pricing, so `isWeightBarcode` and `weight` describe it far better than `serverMode` and `priceFactor`, and `cena` becomes `weightPrice`. The selection returned by `Запрос.Выполнить().Выбрать()` is named after the method that produced it. 1C code conventionally calls that object `Выборка`, and that is what I'll use. On the stock side, the object named `ВыборкаОстатков` is actually the query, so it becomes `ЗапросОстатков`. That frees the name `ВыборкаОстатков` for the real result, which lets me drop the `2` suffix.

I'm limiting the change to renaming and not restructuring anything. I could pull the weight branch into its own method, or make `isWeightBarcode` depend on the barcode's prefix, but that would change behaviour and needs its own discussion. As far as I can tell in this method, the flag is initialised to false and nothing appears to set it true, so the weight branch probably never runs today. Clearer names make that obvious without my making a decision about it here. I'm also leaving `Ссылка` and `Запрос` alone, because they already follow the 1C style and mean what they say.

These are all locals in C# with `dynamic` typing, so renaming them does not touch anything 1C sees. Query texts, parameter names such as "Штрихкод", "Склад" and "Номенклатура", the `КАК Quantity` alias, and member accesses like `.Номенклатура` and `.Цена` all stay byte-for-byte the same. The one thing to be careful about is catching every use. A missed occurrence of `Выбрать` or `ВыборкаОстатков2` would not compile even under `dynamic`, but a missed `ВыборкаОстатков` would quietly bind to the wrong object. In particular, `ВыборкаОстатков` changes meaning from the query to the result, so every line that touches it has to be rechecked. The existing comments about reading only the first row, the blank-`StoreId` case and the "0" fallback still hold and stay as they are.

Nothing outside the method should need to change, because only locals are renamed. I'd still search the project to confirm that none of these names appear in anything like logging strings or reflection. The rounding call, the comma-to-dot replacement and the non-breaking-space removal are untouched.

A test should confirm the output is unchanged. For a known barcode it should check the same `name` and the same `price` string, with a dot decimal separator and no non-breaking spaces. With `ShowProductQuantity` on, it should check that `quantity` is "Остаток: " plus the summed balance, and "Остаток: 0" when the register returns no rows. It should cover both a blank and a non-blank `StoreId`. It should also check that an unknown barcode still falls through to the else branch unchanged.